Outside Windows the app cannot get a machine fingerprint: every request for it throws a "not supported" exception, so the licence cannot be evaluated on Linux hosts. On non-Windows systems the provider should return a stable fingerprint from the system's own machine identifier instead of failing.

Right now `ProveedorHuellaUnaVez` wraps its work in a `Lazy<string?>`. On anything but Windows the factory throws `PlatformNotSupportedException`. Because `Lazy` caches a thrown exception, every later call rethrows that same exception. That is why nothing that needs the fingerprint works off Windows. I want the non-Windows branch to read `/etc/machine-id` and pass its text through `CalculadorHuella.Calcular`, so the same calculation applies on both platforms. The Windows path stays as it is, delegating to `ProveedorHuellaWindows`. I also have to update the doc comment and the Spanish comment, because the cached exception no longer means "outside Windows". It now means any failed read.

There are edge cases. If the file is missing or unreadable, `File.ReadAllText` throws, and `Lazy` caches that error just as it cached the old one. That behaviour is acceptable, but the comment has to say it. `ReadAllText` keeps the trailing newline, so I still need to check whether `Calcular` trims its input. If it doesn't, I should trim here so the fingerprint stays stable. A test should pin down that on Linux two calls return the same non-null value. It should also check that a failed read surfaces as a consistent exception.